Requesting a popup whose prefab is missing from Resources throws an exception instead of hitting the existing "unable to instantiate" error path. A prefab without the popup component also leaves a stray instance in the scene. Both cases should fail cleanly, log an error and leave nothing behind.

InstantiatePopupPrefab passes the result of Resources.Load straight into Instantiate and casts afterwards. When the path resolves to nothing, Instantiate is handed null and throws, so the `popupInstance == null` check and its error log never run. I'll load into a GameObject first, casting with `as GameObject`, and call Instantiate only when that is non-null. This also sends a resource that exists but isn't a GameObject down the same error path. The menu manager uses the same load-then-instantiate pattern for sub-menus, so it gets the same guard.

The second gap comes after a successful instantiate. If GetComponent finds no popup script, the code logs an error but the instance stays alive in the scene. Destroying it there keeps the failure free of side effects. A test should request a popup type whose prefab is missing and check that nothing throws and no object is left over. A second test should cover a prefab without the component and check that its instance is destroyed.